The unique-values validation over a group of edit controls flags every control in the group as soon as any value repeats anywhere in it, including controls whose own value is unique. Only the controls that actually share a repeated value should be marked, so that users see which fields conflict.

Right now the check built in GetMethodToCheck casts vrcControls to BaseEdit, collects every EditValue, and returns an error when ValuesAreUnique fails on the whole list. That result is the same for every control in the group, so in a group holding "DPD", "DPD" and "GLS", the "GLS" edit is flagged too. The fix is to make the check depend on the control being validated. I take its own EditValue, keep only the group values equal to it, and ask ValuesAreUnique about that filtered list. A list with more than one entry means another control holds the same value. The group list includes the control itself, so a lone match stays unique.

Equals is the static object version, so two null values count as equal. Empty controls would probably flag each other, which is worth a look. The cast on Control throws when it is not a BaseEdit, just as the group cast does, so I keep that line of the summary. A test with "DPD", "DPD", "GLS" should confirm that CheckErrors reports an error and that GetAllControlsWithErrors returns exactly the first two edits.